Three instrument channels (CommandChannel, StatusChannel and SimulatorConnection) each carry their own identical copy of the code that sends UTF-8 text to the simulator as one UDP datagram. A fix or change has to be made three times. I want one shared sender that all three use, with no change in behaviour.

Today SendButton, SendStringOSBS and sendData each do the same thing. They read the endpoint property into a local, return early if the endpoint or the text is null, encode the text as UTF-8, open a UdpClient for the endpoint's address family, send once, and swallow a SocketException. Only the parameter names, the endpoint property each one reads and the doc comments differ. The three copies can drift apart, and that is the real risk. I will move the body into one static method in the Utility namespace, which these files already import. Each public method then becomes a one-line forward, so callers keep the names and properties they already use (localEP, EndPoint).

The shared method must keep every edge: a null endpoint or null text is silently dropped, nothing waits for a reply, and only SocketException is caught. Once the body moves, the System.Net.Sockets and System.Text usings are no longer needed in these files, and neither is System in SimulatorConnection. A test should check that a null endpoint or null text returns without throwing, and that a datagram sent to a local listener arrives with the exact UTF-8 bytes.